The invite-friend popup does nothing when used. Opening it does not load the player's invite code or the invite message text. The email, Facebook invite, like, share, SMS and confirm-code buttons are not wired to anything, and the popup cannot be closed. A player should see their code as soon as the popup opens and be able to use every button. The test should drive the popup through its buttons instead of firing notifications by hand.

Right now InviteFriendView only registers its mediator in Awake and exposes txtInviteCode. Nothing requests the invite code, so the current account test has to call Gate.instance.sendNotification with GET_INVITE_CODE_NAME, CONFIRM_INVITE_CODE and LIKE_FACE_NAME itself to get the mediator moving. That hides the real bug: a player never triggers any of those notifications.

I'll give the view an InputField for the code and Buttons for email, Facebook invite, like, share, SMS and confirm. In Start, after base.Start(), I'll hook each button to the notification the mediator already handles. Confirm will send the input's text. Start will also request both the invite code and the invite friend content. Sending notifications from the view keeps the mediator unchanged rather than pushing button logic into it. The test prefab also needs a btnClose assigned, probably because PopupBase's Start expects one. Since Start now fetches content, the test must answer get_invite_content, or the request will probably fail or block. The test should check three things: the code shows right after Open, typing "XYZ" and clicking confirm posts invite_code=XYZ and shows the server error, and clicking the like button reports the Facebook login failure. It should also check that GET /get_invite_content was sent.